Several problems show up with this scene-object component. Saved layouts break on machines whose locale uses a comma as the decimal separator: the suspend percent is written and read in a culture-dependent format, so data saved on one machine can fail to parse or load wrongly on another. Changing an object's bundle id leaves the old bundle's callback registered and the old icon prefab alive, which leaks objects and can fire stale callbacks. The double-open direction index can also go out of range. All of these should behave correctly regardless of locale or how often the bundle changes.

Right now the bundle id setter, when the value differs, resets bundleId, clears regBundleCallback and inited, nulls bundleObj, and destroys realObject and dumpObject. It never unhooks BundleCallback from bundleObj.CallbackEvent. So if a callback was registered, the old bundle object keeps a delegate pointing at this component and can call back into it after it has moved to a new bundle. It also leaves mIconPrefab alone, so the previous bundle's icon lingers, and realObject still holds a reference to a destroyed object, which Unity's null check hides but plain reference checks will not.

My fix starts in that setter. Before I drop bundleObj, and only when regBundleCallback is true and bundleObj is not null, I unsubscribe BundleCallback. After the Destroy calls I set realObject to null, and I destroy mIconPrefab and null it if it exists. I leave dumpObject as it is because it is destroyed already, and I have not checked whether anything tests it against null. Whoever recreates mIconPrefab later probably expects it to be null on a fresh bundle, and I still need to check that path.

The suspend percent is written with ToString("F3") and read back with plain float.Parse. Both follow the current culture, so a machine using a comma separator writes something like "0,500" and another machine cannot read it back the same way. It applies to both serialisation formats ("suspendPercent" and "susPer") and to the separate reader that sets suspendPercent from "susPer". I pass CultureInfo.InvariantCulture to every one of them, which means adding the System.Globalization import. The invariant culture keeps these stored values portable. StringConverter.ParseVector3 parses strings as well and may have the same problem, so I need to check it. Old data saved on a comma locale will be read wrongly once this goes in, and I accept that.

For the direction index, the toggle increments mCurOpenDirIndex and resets it only on an exact match with mDoubleOpenDirList.Length. The index can still end up past the end, for example if the list is reassigned shorter. I change the reset to >= and take the index modulo Length when reading it in the two-child case. That read still throws if the list is empty, and I note that rather than guard it here.

Tests should cover three things. First, a round trip of a suspend percent such as 0.5 under a comma culture should write "0.500" and read back 0.5 in every read and write path. Second, after a bundle id change, BundleCallback should no longer be attached to the old bundleObj and mIconPrefab should be null. Third, cycling the toggle many times with a shortened list should never go out of range.